The SQL repository files in QUANOTO.DataAccess.Repository.Sql carry using directives that nothing in them refers to any more, among them Microsoft.Data.SqlClient, left over from older data access. This clutters the files, hides the real dependencies and keeps a stale SQL Server reference around. Trim them to what each file actually uses.

This file imports QUANOTO.DataAccess.Repository.Models.ModelConfigurator, QUANOTO.FeatureStrings.Enums and Microsoft.Data.SqlClient. As far as I can tell, nothing in its body still uses a type from them. The repositories are moving onto SQLite connections handed out by a factory, and the catalogue interface now takes a SqliteCommand. So the SqlClient import in particular points the wrong way. The other Sql repository files carry the same kind of leftovers, and I'm trimming them alongside this one. In one of them a call site, GetOrderHeader, now passes an explicit null as a second argument.

I'm only deleting directives and leaving the rest of the file alone. Before removing each one I need to check that no type, extension method or attribute in the file still resolves through it. An extension method is easy to miss because it never names its namespace. The compiler is the real test here. A clean build with no new errors or missing-type warnings shows the cleanup is safe, and the existing repository tests should still pass unchanged.